When a scale setting written as a fraction has a part that is not a number, for example "1/abc" or "x/50", parsing it throws and fails. Such a value should instead leave the default scale in place, so a typo in a scale setting does not break the feature.

Right now, when the scale string contains a '/', I split it. If there are exactly two parts and the second converts to a nonzero double, I set FitToKnownScale to false and compute Scale as the first part divided by the second. Convert.ToDouble throws a FormatException on non-numeric text, and this happens with no guard, so "abc/2" or "1/xyz" raises an exception out of this parsing. Only a zero denominator or a wrong part count gets ignored quietly today.

The fix is to wrap the existing check and assignment in a try/catch and swallow the exception. Then a bad denominator leaves FitToKnownScale and Scale as they were, the same as the zero-denominator case. I could use double.TryParse on each part, which would skip the exception, but the try/catch keeps the current Convert semantics, including culture handling, unchanged. The assignment to FitToKnownScale comes only after the denominator conversion inside the if condition has succeeded. If the numerator is bad, that assignment has already happened before the numerator conversion throws. So I should check that a bad numerator is acceptable here, or set the flag after computing Scale. Tests should cover "1/50", "1/0", "a/50", "1/b" and "1/2/3", and check that Scale and FitToKnownScale stay at their defaults for each invalid case.